The method panel of an item tab does not adapt to the kind of member being edited. It should show only the fields that make sense for each kind. Events, interface members, constructors, destructors and computed properties or accessors each need a different set of scope, async, parameter, type-parameter, extension, override and abstract controls. Abstract should only be tickable inside an abstract type, with a reason shown when it is not. When the panel is collapsed, and for event handlers, the user should see the declaration line as it reads in source. Without this, users can enter combinations that make no sense.

Today the view model holds the raw state of the selected member as separate observable values. These include the kind flags (IsEventDefinition, IsInterfaceMember, IsConstructorOrDestructor, IsDestructor, IsEventHandler, IsComputedPropertySelected, IsComputedAccessorSelected, IsExtensionMethodSelected), the modifiers (IsMethodAsync, IsMethodOverride, IsMethodAbstract) and the text fields (name, return type, parameters, type parameters, extends name and type). Nothing turns that state into answers the panel can bind to directly. Each "should this control be here" rule would otherwise have to be worked out in the view, spread across bindings and converters.

I want these rules as read-only derived properties on the view model. I also want them raised through NotifyPropertyChangedFor on the source properties they read, and I'll note that convention in a comment above the block. The other option the code suggests is to make each visibility flag its own observable property and set it by hand whenever the selection changes. That repeats every rule at each place the selection or a toggle changes, and the flags drift apart. Multi-value converters in markup would do the same work but be harder to test. Derived getters keep each rule in one line that can be read and checked.

I'll share two private helpers so the conditions stay consistent. The first means "a plain method with a signature of its own": a method that is not an event, constructor, destructor, computed property or accessor. The second means "can be async". The extension case needs care. An extension method's async box lives in the advanced section, so the normal async toggle hides and a second one appears there. Extension methods also hide override and abstract. Event handlers hide abstract and the advanced section. Abstract is enabled only when the enclosing type is abstract or the method is already abstract, so a stale abstract can still be unticked. The disabled reason is null whenever the enclosing type is abstract.

The signature text has to read like source. The modifiers come first, in the order Async, Override, Abstract. Then comes "Constructor" or "Destructor", or "Property" plus the name for a computed property. Otherwise it is "Function" when a non-blank return type exists and "Sub" when none does. Constructors and destructors never get a return clause. Type parameters become "(Of …)". Destructors and computed properties get no parameter list. An extension method prefixes "Extends name As type" only when the extends type is non-blank, and adds a comma only if other parameters follow. The event-handler title reuses this text, with a fixed subtitle explaining where the name and parameters come from. For other kinds both are empty strings, not null. The type label and watermark switch between "Type" and "Returns" wording, and the watermark reads "None" for events.

Beyond this file's new block, every source property needs its NotifyPropertyChangedFor list extended to cover each derived value that reads it. Those lists still need a careful pass, because a missed one leaves the view stale without any error. The panel's markup also needs rebinding to the new properties. The splitter and expanded-name visibility also depend on IsMethodPanelExpanded, so that property needs the same treatment.

Tests should pin down the signature string for each kind: sub versus function, constructor, destructor, computed property, generic, and extension with and without other parameters. They should check the visibility matrix for each member kind, and the abstract enable and disable behaviour inside and outside abstract types. They should also confirm that changing a source property raises PropertyChanged for each dependent value, such as MethodSignature when the return type changes.